When a trapezoid is shrunk with the "abort on reversal" option on, it can still end up inverted. In the lengthwise direction, a shrink that makes the new max edge pass the new min edge is applied as long as neither new edge passes the opposite old edge. For example, min 0 and max 10 with a shrink of 6 become max 4, min 6. The crosswise resize has the same flaw. Such shrinks should leave the trapezoid unchanged, and the explaining comment should be corrected too.

When beimUmkehrenAbbrechen is set, the lengthwise resize computes the four new edge values. It then checks each new value against the opposite edge's old value: laengsmaxQminNeu against tpz.LaengsminQmin, laengsminQminNeu against tpz.LaengsmaxQmin, and the same for Qmax. Both edges move toward each other, so each new edge only has to travel half the gap before the two meet. Each check only fires once a new edge has crossed the whole old gap. Between those two points the trapezoid is inverted and the change is still applied. The current comment's own example shows this: delta -6 yields max 4 and min 6, and it is applied. The crosswise resize has the same fault, comparing querminNeu with the old Quermax and quermaxNeu with the old Quermin.

I will compare new against new instead. Abort if laengsmaxQminNeu <= laengsminQminNeu or laengsmaxQmaxNeu <= laengsminQmaxNeu, and abort crosswise if querminNeu >= quermaxNeu. This also makes the four-way lengthwise condition two-way, because one comparison per pair is enough. The comparisons keep the equality case, so a shrink that collapses an edge pair to zero width still aborts. The comment gets a correct example.

Tests should cover these cases. With LaengsminQmin 0 and LaengsmaxQmin 10, assuming both edges move by the same delta as the comment's example implies, delta -4 applies and -6 leaves all four values untouched. The Qmax pair is checked the same way. Crosswise, Quermin 0 and Quermax 10 apply delta -4 and abort at -5 (equal edges) and -6. Growing and the flag-off path must stay unchanged.